The LogAssertion, LogAssertion-with-context and LogAssertionFormat methods on CustomLogger check that errors are enabled and then do nothing, so assertion messages never reach the Unity console. They should be emitted whenever the error delegate is on, the same way errors and exceptions are.

Each assertion method in LogUtility's CustomLogger currently wraps an empty block in the ErrorsActive check. That makes all three silent no-ops whatever the delegates passed to Init return. The fix is to forward to Debug.LogAssertion and Debug.LogAssertionFormat inside the existing ErrorsActive guard. That keeps assertions in the same category as LogError and LogException. A separate toggle would mean changing Init's signature and every caller, and nothing here asks for that. The context overload should pass its context through, and the format overload should pass its args through.

The test that cycles kinds 0, 1 and 2 needs to call all three assertion variants. For kind 2 only, the expected output gains "Assert: a", "Assert: b" and "Assert: c1", placed between the error lines and the exception lines. The log and warning cases must stay free of assertion output. The sample usage script should also call LogAssertion so the behaviour is visible there.